Analytics has no record of when a player starts a level from a pack. Facebook newsfeed shares also carry no information about which sticker is being shared. We want level starts tracked by level name, and we want each share tied to the current sticker, so that both appear in reporting.

Right now OnPackButtonPressed only sends GAME_START with the pack name and level data. Nothing reaches analytics, so we can't see which levels players begin. I'll call FirebaseManager.LogLevelStart with levelData.levelName just before that message goes out. The hook belongs here because this handler is where a start is triggered. One thing to check is whether levelName can be empty for some levels; if it can, the event would be logged with a blank name. The "fbshare" case sends FB_NEWSFEED_SHARE with a null payload, so whoever receives it can't tell what was shared. I'll pass _currentStickerId instead.

Whatever handles FB_NEWSFEED_SHARE probably needs to cast and use the new payload, and that still needs a look. The same goes for any listener that checks the payload for null. In the window tests, the IAP success message now carries a real purchase payload instead of null, which suggests that handler reads purchase details. A test should confirm that the share message carries the current sticker id and that the thank-you dialog still appears.